Several evacuation and other screens decide whether to lock tablet rotation by comparing the orientation setting to a bare 0. That magic number hides which setting it means. The checks should read as the named "automatic" orientation so the intent is clear and consistent across screens.

Right now, in OnNavigatedTo these view models call AllowRotation(false) when the device is a tablet and AppSettingsRepository's Orientation equals 0. OnNavigatedFrom then calls AllowRotation(true) under the same condition. The literal 0 says nothing about which orientation mode it stands for. One comment even describes it only as "orientation 0". Anyone reading it has to look up the setting's definition to know that 0 is the automatic mode. I'm swapping the literal for Orientation.Automatic, which I'm assuming is probably the enum member with value 0. That keeps behaviour identical and makes the condition say what it means. I still need to confirm that mapping.

The lock on arrival and the unlock on leaving must stay matched, as the existing comment says. So I'll change both halves in every view model together: this one and the other evacuation and general view models with the same pattern. If only one side changed and the values differed, rotation could stay locked after leaving a page. A test should pin down two things on a tablet with automatic orientation: rotation is disallowed on arrival and allowed again on leave. With any other orientation setting, AllowRotation is never called.